The search screens call SetColumnsName with bare numbers such as 13 or 66 to choose which column-name set applies. A reader cannot tell which category a number means, and a wrong digit still compiles quietly. The calls should name their category, so they are readable and stay correct if the numbering ever shifts.

In this file there are two calls with literal indexes. The facility site-discharge search passes 13 to dataColumnManager.SetColumnsName. The landfill pollution search passes 66. Nearby, the same file already refers to these categories by name: DefineWord.CATEGORY.Facility_SiteDischarge goes to multiHeaderManager, and DefineWord.DATAFORMAT.POLLUTION_LANDFILL goes to the format call. So the enum is clearly the intended vocabulary. I'll pass (int)DefineWord.CATEGORY.Facility_SiteDischarge and (int)DefineWord.CATEGORY.Landfill instead. I keep the int parameter rather than changing the signature to take the enum. Inside SetColumnsName, the switch can cast TableIndex to DefineWord.CATEGORY and match on the members, so every caller across the other screens changes the same way.

The risk is a mismatch between a member's value and the number it replaces. I still need to check that Facility_SiteDischarge is 13 and Landfill is 66 in the enum. A test should confirm that both screens still get the same column names and chart combo entries as before.